The entry-mask enumeration that decides which journal-entry screen opens has no single, consistent set of member names. Call sites refer to the same masks under different names: SaisieVentes, Ventes and SaisieVente for sales, Piece, SaisiePiece and SaisieSurPiece for the standard entry. Because of this, the menu commands, rights checks, window codes and layout names do not line up reliably. I want one canonical set of mask names that every caller uses, so that each entry screen opens and is authorised consistently.

In this menu file, the sales, treasury and miscellaneous-operations commands each call FormProxy.SaisieEcriFormProxyManager.Show with a mask. Only the mask differs between them. The names they pass are SaisieVentes, SaisieTresorerie and SaisieOperationDivers. Elsewhere the same masks appear as Ventes, SaisieVente, OperationsDiverses, SaisieOD and so on. The enumeration is being defined once, with the members Normal, Bordereau, Achat, Vente, Tresorerie and OD. Every reference has to move to those names or it will not compile.

Here I map sales to Vente, treasury to Tresorerie and miscellaneous operations to OD. I keep the legacy pragma and the shared-manager comments as they are. I'm keeping the short names from the new enum rather than a prefixed style like SaisieVente, because the enum declares them. The same renaming has to happen in the other places that switch on the mask: the menu entry that used Piece (which becomes Normal), the rights checks, the user-preference update, the layout-name rule and the window-code lookup. Some of those switches fall back silently through a default branch or by omission. A missed case would quietly show nothing or open the piece window, so I need to check that each mask is covered. A test should pin down that each menu command passes the intended mask. It should also check that each mask resolves to its own window code and rights identifier.